The upload services that update a cloud record first read its current copy, but they store that copy in misleading or copy-pasted variable names. Examples are userRemote for a product image, booking for a warehouse, and fromClould. The names should say which cloud entity was read, so the update flow reads correctly.

In the image upload update path, the code fetches the current remote ImmagineDto with SendRequest and passes it to _tabImmaginiProdottiPortingService.FromDbToDtoUpdate. The name userRemote has nothing to do with images and looks carried over from a user service. Sibling services have the same problem: booking in the warehouse services, fromClould with a typo, exist for invoices, ffrom for fidelity transactions. Anyone reading the merge logic has to work out what the variable holds. I'll use one pattern everywhere, the entity name plus Cloud, here immagineCloud. That pattern makes clear it is the cloud-side state that FromDbToDtoUpdate merges into.

This is only a rename. The GET, the merge call and the rejection check on NomeOriginaleImmagine, RecordId and EntitaId behave exactly as before. No test needs to change beyond checking that everything still compiles. Each local has to be renamed at every use, including the ones inside string.Format arguments and object initializers. A textual replace of a word like exist is risky because it can also change comments, so each comment that shares the word needs a check.